A few UI behaviours are off. A tab created without click or hover support never becomes clickable when it is later made so, because it still ignores pointer raycasts. A tooltip that once showed a long header keeps its widened layout after it switches to plain short text with no header. The viewport's control should also be confirmed to sit at the top with no parent. These should behave correctly and be covered by the UI tests.

Today the Hoverable and Clickable setters on the HUD item only write IsHoverEnabled and IsClickEnabled. The raycast setup happens once, in play mode, so raycastTarget reflects the flags at creation time. A tab added as plain stays non-raycastable even after someone sets Clickable to true, and clicks never reach it. I'd rather not rerun the whole setup path. Each setter can instead recompute raycastTarget as IsClickEnabled || IsHoverEnabled, so either flag alone is enough and turning both off clears it. The test should confirm that a plain tab starts with raycastTarget false and that it flips to true once Clickable is set. It should also check that the strip still has no GraphicRaycaster until the map tab returns.

For the tooltip, calling setText with only short text hides the header. The layout decision probably still reads the header's old text, which leaves LayoutElement enabled. The size check needs to ignore a hidden header. The test then sets "short" with a long header and afterwards "short" alone, expecting LayoutElement to end up disabled. I also want to assert that viewport.Control.Parent is null.